The More Games carousel misbehaves in several ways. If the render target already carries an ordinary texture, such as a placeholder image, the carousel draws nothing onto it. The carousel background is not cleared to the transparent colour it is given. After an arrow-key step, the cover that slides in next to the new neighbour shows up in a stale spot instead of its proper slot. Calling init again leaves the old list's objects and materials behind. I want the carousel to show on the target with a clear background, keep every cover in place while stepping, and tidy up after itself on re-init.

In setupScene, the code checks whether the target material's mainTexture is non-null and then casts it with "as RenderTexture". When the material holds a plain Texture2D, such as a placeholder set in the editor, the check passes but the cast gives null. renderTexture stays null and the camera gets no real target. The fix is to test with "is RenderTexture". A true render texture is then reused, and anything else counts as a placeholder and falls through to the branch that builds a new one. The camera created there sets backgroundColor to transparent black. Because its clearFlags are never set, though, that colour probably has no effect. I will set the flags to SolidColor so the background really is cleared.

The stepping bug is in MoveImages. It lerps only the planes within visibleNeighbour of selectedIndex. Once the step ends, CheckVisibility enables the planes around the new selection. A plane that was outside the old window but inside the new one was never moved, so it appears wherever it was last placed. Widening the condition so MoveImages also updates planes within visibleNeighbour of targetIndex fixes this. I prefer that to lerping every plane each frame, because the window limit is there to keep per-frame work small. The comment above CheckVisibility also needs updating, since it says MoveImages touches only the selected window.

Re-initialising leaks objects. InitWithTextures and InitWithGameObjects both create new currentTransforms and nextTransforms arrays, each filled with fresh pose-holder objects, and the old holders are never destroyed. I will add a small helper that runs at the start of both init methods. It returns early when currentTransforms is null, which is the case on the first init. Otherwise it destroys the holder GameObject in both arrays at every index. Those two arrays are always created together with the same length, so one loop over currentTransforms.Length covers both. CreateTexturePlanes already destroys the old planes, but each plane got its own material when it was built, and that material outlives the plane. I will destroy plane.renderer.material before the plane. Whether InitWithGameObjects also cleans up earlier planes needs a separate look.

Both init paths should also call CheckVisibility once the planes exist. Otherwise every plane is rendered until the first step, not just those within visibleNeighbour of the selection.

This is not only a CoverFlow change. The news download code should skip writing an image when the request fails, so a missing picture never leaves an empty file in the cache. TextBreak in the more-games screen has to accept an empty or missing description, because an entry without one now reaches it. The tests should cover those cases as well: one news entry whose image is missing, and one game record with no description.

For CoverFlow itself, the test's render target should start with a plain Texture2D on its material. The test then asserts that the carousel camera's targetTexture is the same object as the target's mainTexture, and that its clearFlags are SolidColor. With five games, after stepping right once, plane 3 is already visible. A second arrow-key step followed by a little over a second of frames should leave plane 4 enabled. I also want to check that plane 4 sits in its slot next to the neighbour, not at a stale position.